The line-wrapping routine that decides where to insert breaks uses a character table and flags named "kanji". They actually mean the opposite. The table lists the one-column characters: half-width katakana, ASCII punctuation, digits, letters and space. A true flag therefore means a narrow character, not a kanji. Anyone reading or changing the break rules has to work against those names, and they invite mistakes in the width and break conditions. The names should say what they mean, and the wrapping output must not change at all.

Right now the method builds a constant called KANJI holding half-width katakana, the printable ASCII symbols except the double quote, digits, letters and a space. For each character it sets `kanji` to whether that character is in the set, and `befkanji` to whether the previous one is. It adds 1 to `len` when `kanji` is true and 2 otherwise. The comment above the constant already says that characters in the set count as one column. So `kanji == true` really means "half-width", and the naming is inverted. Conditions like `!kanji && !befkanji`, which mean "both are two-column", read backwards and are easy to get wrong.

The fix is purely a rename. I'm calling the constant HANKAKU, because it is the one-column set and hankaku is the usual term for that in Japanese text handling. The locals become `hankaku` and `befhankaku`. I considered flipping the meaning instead, keeping a "kanji" or "zenkaku" flag that is true for two-column characters. That would force me to negate every test but the class-switch rule: the `IndexOf` comparisons, the space rule, the width increment and the limit check. Each negation is a chance to change behaviour. Keeping the polarity and renaming to match it leaves every expression logically identical.

Besides the declarations, I need to update every use. That covers the two `IndexOf` lookups, the space-followed-by-non-space rule (`hankaku != false`) and the class-switch rule (`hankaku != befhankaku`). It also covers the width increment and the limit check near `WrapColumnPosition`. The comment there names `befkanji` explicitly, so it has to change too, or it will point at a variable that no longer exists. The Japanese comments and the example of 30 two-column plus 13 one-column characters reaching 73 stay as they are. These identifiers are locals, and nothing outside the method should refer to them, but a quick search for the old names across the project is worth doing.

Since nothing should behave differently, a test should fix current outputs rather than new ones. It should cover pure two-column text crossing the limit, which breaks right before the current character. It should cover mixed text where the break lands on the switch between one-column and two-column characters, and text where a non-space follows a space. It should also cover a string made only of one-column characters. The break positions and the `result` value should match what the method returns today.